When two threads ask for a proxy for the same interface list at the same time, both can miss the compiled-assembly cache, and the second one fails with a duplicate-key error instead of getting a proxy. Also, interface lists that differ only in letter case share one cache entry, so a caller can get an assembly built from differently cased names. Concurrent requests should succeed, and the cache key should respect case.

Today, after a cache miss the code compiles the interfaces with DynamicProxyFactory.Compile and then calls Add on _compiledDynamicAssemblies inside _lockObject. The lock only guards the insert, so two threads that both missed each compile and the later Add throws on the duplicate key. I could hold the lock across the whole lookup and compile, but that would make every unrelated compile wait behind the others. Instead I'll keep compiling outside the lock and, inside it, check ContainsKey first. If another thread already stored an assembly, I return that one (cast with as Assembly, since the collection appears to be untyped), so every caller ends up with the same cached assembly. The cost is a wasted compile now and then.

GetKey also lowercases the list before sorting. The interface names probably go into generated code as written, so "IDtmChannel" and "idtmchannel" need not give the same code, and sharing a key could hand back an assembly for names the caller never asked for. I'll drop ToLower and keep Trim, Split and Sort, so order still does not matter but case does. The summary comment must match. Tests should show that parallel calls with the same list don't throw and return one assembly, that reordered lists share an entry, and that lists differing only in case get separate entries.